When a task runs under the interpreter, the steps execute back to back as fast as they can. There is no way for a host to slow a run down, for example to watch it step by step or to give slow target applications time to react. Hosts want a configurable delay, set on the interpreter as `PerStepDelay`, that waits before every step runs. A zero delay should keep today's speed.

The run loop in the interpreter already checks `_theRuntime.StepIsStaged` before each step runs. The comment there notes that a pause lands before the staged step executes. So the natural place for a wait is at the top of that branch, before the breakpoint lookup through `GetBreakpointReference`. Putting it there means the delay comes before every step, the first one included, and breakpoints still fire right after it. I guard the sleep with `PerStepDelay > TimeSpan.Zero`, so the default adds nothing. A blocking `Thread.Sleep` in that loop is probably enough, though I still need to check how abort and pause requests reach that loop while it sleeps.

The test writes a small task with a variable declaration and two set steps, then runs it twice, once with no delay and once with 60 ms. It times only `StartTask`, not initialization. Scheduling makes exact timing unreliable, so the asserts are loose. The delayed run must take at least three times 60 ms and more than twice the plain run.